The buy-chip page code is hard to follow because of single-letter and unclear local names. In the "buy maximum" logic, the chip amount and its cost are called `a` and `b`. The cash label helper takes a parameter called `a`. The field set from `coinCount` has a name whose meaning is unclear. Anyone reviewing how chips and the remaining balance are adjusted has to work out what each value is. I'd like these names to say what the values are, so the arithmetic reads clearly. The page's behavior must not change at all.

In `OpenBuyChipPage`, the value passed as `coinCount` is stored in a field whose name is unclear, next to `oneCashCoin` and `beishu`. When the max-buy path runs in each mode branch, it computes `Mathf.FloorToInt(mAllChips / (oneCashCoin * mCurMultipe)) * oneCashCoin` into `a`. If that is positive, it multiplies by `mCurMultipe` into `b` and adjusts `mCurChips` and `mAllChips`. `SetCashText` writes `countText` followed by the formatted `a`. The logic works, but the names do not say that `a` is a chip amount, `b` is what it costs, and the field is a ratio.

My plan is a pure rename. The field becomes `ratio`, `a` becomes `amount`, `b` becomes `cost`, and the `SetCashText` parameter becomes `cash`. I am choosing renaming over extracting the duplicated max-buy calculation into a helper. The two branches do not apply the result in the same way: one adds the amount to `mCurChips` and the other adds the cost. A shared helper would force me to decide how that difference should work, which is a behavioral question for a separate change. Renaming keeps every expression identical, including where the branches differ. The integer division comment still holds because the operands do not change.

Since `ratio` is a field, every other reference to the old field name in this file has to be updated too, and I still need to check for those beyond `OpenBuyChipPage`. The locals and the parameter are scoped to their blocks and the method, so nothing else depends on them. No new behavior needs a test. What matters is that the file compiles and the max-buy results for a given `mAllChips`, `oneCashCoin`, and `mCurMultipe` stay exactly as they are in both branches, along with the text shown in `mCashText`.